On a fresh install, before any strain preferences are stored, adding a strain to the dashboard recommendations reports success yet records nothing, and strain types never count toward preferences. The first saved strain should be counted, and real failures should be reported as failures.

Both the preference calculation and AddStrainProperty read "StrainPreferences" with a null default and hand it to JsonConvert.DeserializeObject. With nothing stored yet, that call probably throws. In AddStrainProperty the empty catch swallows the exception and falls through to return true, so callers see success while nothing is saved. I'll default the read to "[]" so a first run starts from an empty list and carries on. In the catch I'll return false instead of falling through. A false true is worse than an honest failure.

Separately, the loops walk only SortedCounter. The strain-type tallies in SortedStrainTypeCounter are probably never merged in, so I'll append them after CalculateStrainPreferenceCounter in both methods. I still need to check whether SortedCounter is cleared between calls, since appending could build up duplicates. A test should check that AddStrainProperty returns true with no stored preferences and that "StrainPreferences" is no longer "[]" afterwards.